In the purchase-return retention calculation, the base portion of the retention sits in a local named `charge0`. The name says nothing, while its sibling is clearly named `taxRetention`. I want it named for what it holds so the calculation reads clearly. Behavior must not change.

The block sums the returned lines' `Base` and multiplies by `chargeRate2`, storing the result in `charge0`. It then sums `Tax` times `taxRate2` into `taxRetention` and rounds their sum to two places, away from zero, into `retention`. The comment above already explains it as a base part and a tax part, using the example 300 × 0.025 = 7.50 plus 57 × 0.15 = 8.55, which gives 16.05. `charge0` hides that pairing, and its name is unclear. Renaming it to `baseRetention` makes it match `taxRetention` and the comment.

This is a pure local rename, so only its declaration and its single use in the `Math.Round` call change. `chargeRate2` and `taxRate2` also have odd names, but they are probably defined farther up the method. I leave them alone to keep this change small. Existing tests should still pass unchanged, including the worked example from the comment.